When logging is turned off with Log ▸ record logs, the text event log file (FADEventlog_yyyyMMdd.tsv in the log folder) still gets new lines if the text event log option is on. Turning logs off should stop that file from growing as well, because it is one of the logs that switch controls.

In FADEventLog.WriteEventLog, the text branch checks only FADConfig.fadConval.EvnetlogText before it builds the tab-separated line and appends it. It never looks at whether log recording is on. So with LogEnabled set to false the other logs stop, but event lines keep landing in the dated .tsv file. The fix is to also require FADLog.IsEnabled in that condition. I use FADLog.IsEnabled rather than reading the config flag directly so the check matches what the rest of the logging uses. I'm leaving the part above it, which writes to the system event log, as it is. I'll add a comment that ties this branch to the record-logs setting (message 10361).

The test turns on EvnetlogText and writes one event with a unique marker. It then sets LogEnabled to false and writes a second event. It reads today's file and checks that only the "on" line carrying the marker is present, taking the last tab field of each line. Afterwards it restores EvnetlogText and turns LogEnabled back on, so other tests are not affected.